The locker operations page writes the values from its text boxes, labels and hidden fields into the dataset by calling ToString() on properties that are already strings. It also casts the result of FnCallFrmUIEvent to string[] even though the code just after the call relies on that exact layout. This noise hides what the code really does and makes the nearby comments harder to trust. The locker screens are being tidied together, and this page should read the same way as the others while sending exactly the same values and XML to the business layer as it does today.

Right now FnAssignToDataset fills three rows. The first LCK_tOperations row gets the branch, product and account ids and their display versions, plus LckOprId, BusnsDt, Operation, InTime, OutTime, and Remarks, which goes through objEncoder.Encode. The first TBLCONTROL row gets OprBrID and BusnsDate from hidden fields. The first TBLCONTROLDEF row gets HDU_PK_ID, URL and DynTlBrChange. Every one of these reads .Text or .Value and then calls ToString() on it. Later, the UI event handler calls objOMan.FnCallFrmUIEvent, casts the result to string[], and reads element 1 as the reply XML and element 0 as the result.

Calling ToString() on a string gives back the same string, so those calls do no work. The DataRow gets the same value either way, and Encode gets the same input. The explicit cast is also probably redundant. The comment above it says the cast forces the method to return string[], which suggests the method is already declared that way. Another locker page already assigns FnFetchFrmDB straight to a string[] with no cast. Before I drop the cast I still need to check the declared return type of FnCallFrmUIEvent on objOMan. If it returns object, taking the cast away breaks the build, and I would keep it. The comment then has to be rewritten so it only describes the element layout and no longer claims that the cast drives the type.

I am making this cleanup by hand and not adding a shared helper that copies controls into rows. The pages are being edited in parallel in the same style, and each one names its own fields. A helper would change how the code is structured, and that is not what this task asks for. The sibling pages drop their ToString() calls, Conversions.ToString and ProjectData.SetProjectError in the same way, so a small, line-for-line edit keeps the pages consistent and easy to review.

The one place behavior could differ is when a property returns null. In that case the old ToString() call would have thrown, and the new code would pass the null into the DataRow or into Encode. Standard ASP.NET TextBox and HiddenField controls return an empty string when nothing is set, so for TXT, DTXT and HDN fields nothing changes. The VLB, LBL, DLBL and MUL prefixes are less clear to me. I should confirm that those controls expose Text as a string property that does not return null. If one of them is a custom control that can return null, I need to decide that on purpose and not let it slip through. Date and time fields still go through unchanged as typed text, as the comment says. Remarks must still be encoded with the same objEncoder that FnRetriveFromDs uses to decode them.

Nothing else in this file needs to change. The comments about the hidden fields and the round trip of the screen definition stay accurate. The other locker pages get the same treatment, and I should check that the files not listed here do not still use the cast or ToString() patterns in a way that would make the set look inconsistent.

A test should confirm that after FnAssignToDataset each column holds exactly the text of its control. It should also confirm that Remarks round-trips through Encode and back to the page without being corrupted. For the event path, a stubbed FnCallFrmUIEvent that returns a two-element array should end with element 1 passed to FuncGetXMLString and element 0 taken as the result, the same as before. The test should also check that empty fields still arrive as empty strings and not as nulls or DBNull.